When an application element has more than one discovery URL, for example two returned by discovery, the `DiscoveryUriString` property gives an empty string and `ToUAEndpointDescriptor()` builds an empty descriptor. Such applications should stay reachable, so both should use the first discovery URL and be empty only when there are none.

Right now the `DiscoveryUriString` getter returns `DiscoveryUriStrings[0]` only when `DiscoveryUriStrings.Count` is exactly 1. For zero or several URLs it returns `string.Empty`. That was meant to avoid an arbitrary pick, but it means any server that advertises several discovery URLs ends up with no usable string at all. `ToUAEndpointDescriptor()` is built straight from `DiscoveryUriString`, so it inherits the empty result. The simplest fix is to relax the condition to `Count == 0` and otherwise return the first entry. Index 0 is the natural choice because the list order is what discovery gave us, and picking by scheme or some other ranking would be a bigger policy change than is needed here.

The comments on both members describe the old rule, so they need rewording. Other callers that relied on the empty-string meaning "ambiguous" probably need a look. Tests should pin down three cases: zero URLs give an empty string, one URL returns that URL, and two URLs return the first. They should also check that `ToUAEndpointDescriptor()` follows the same rule.